The label-length choice on Units is unclear. Callers cannot tell from SHORT and LONG whether they get a symbol ("kPa") or a spelled-out name ("kilopascals"), and nothing documents it. I want the options renamed so the symbol and the full name are obvious at the call site, with a short doc comment on each. Existing LONG callers should keep getting names. Every label in the joint, load and boundary-condition views should read exactly as it does today.

Right now LabelLength has SHORT and LONG. The private Label helper picks index 0 of a label pair for SHORT and index 1 for anything else. angle follows the same test and returns "deg" or "degrees". Every accessor (force, length, pressure, angle) and GetUnitString defaults to SHORT. The trouble is that the names say nothing about what comes back. I'll rename SHORT to L for the symbol and add FULL for the name. I'm keeping LONG so code I haven't moved yet still compiles and still gets names. Label and angle keep comparing only against the symbol value, so FULL and LONG both fall to index 1 with no new branch, and no pair gets a third entry. I'll add a summary on the enum saying what each value produces.

Every SHORT caller has to move. The headers and column titles that used SHORT (Dip, Dip Direction, Radius, Spacing, U, V, Magnitude, the table header rows) switch to L. The load view model's DeltaUnitText and magnitude-unit text switch from LONG to FULL. The rest of the solution still needs a search for SHORT, since it no longer exists. A test should pin that L returns the first label and FULL and LONG both return the second, for each accessor. It should also check that angle gives "deg" for L and "degrees" for FULL, and that the defaults still produce symbols.